Integer enum inputs across the IFC components are set up through a scattered mix of helpers with different names: Enum, SetPersistentData, makeEnums, setEnumeration, GetPropertyList, SetEnum, ListOptions and SetIntegerDropDown. Each pair does the same job. I want one consistent pair used everywhere, so enum inputs are configured the same way and are easier to maintain.

In this component, the ElementCompositionEnum input takes its description suffix from ggGHBasic.Enum(names). It then gets its pick list from ggGHBasic.SetPersistentData on the Param_Integer that was just registered. Sibling components do the same two steps with other helper names. There is makeEnums with setEnumeration, GetPropertyList with SetEnum, and ListOptions with SetIntegerDropDown. The duplication is naming drift, not a difference in behaviour. I will route every call site through ggGHBasic.ListPaths for the description text and ggGHBasic.AddNamedValues for the named integer values. The old helper names are inconsistent and some are misleading: "SetPersistentData" reads like it sets a default value. That is why I am choosing two clearly named helpers over keeping any one of the existing ones.

Here the call shapes stay the same: names from System.Enum.GetNames, default 0, the last-added parameter cast to Param_Integer, and the same optional flags. Many components need the same edit. I still have to check that the shared helpers exist in ggGHBasic. I should also confirm whether the old names stay or go. A test should pin down that the named values still map each name to its enum position, because the components cast the integer straight back to the enum.